The reader-status utility has two enums with the same Inactive/Active values, ReaderFlagActivity and ReaderFlagActivity2. The "2" says nothing about the difference between them. The second one exists only to describe the "door open too long" alarm bit, and its labels use the masculine forms "Nieaktywny"/"Aktywny" to fit that alarm. The name should say what the enum is for, so readers stop wondering why there are two copies. Nobody should merge it back into the flag enum, because the Polish labels really do differ. Behaviour and displayed text must stay exactly as they are.

Today the utility declares ReaderFlagActivity and ReaderFlagActivity2 next to each other, both with the values Inactive and Active. Each has its own dictionary of Polish labels. ReaderFlagActivityDict maps Active to "Aktywne". ReaderFlagActivity2Dict maps the values to "Nieaktywny" and "Aktywny". In the reader-status decoding, the second enum is used in one place only: the DoorTooLongAlarm bit, marked with the comment "alarm otwartych drzwi". Its value comes from ModbusCommon.NumToEnum, fed 0 or 1 depending on whether the masked bit is set, and it is looked up in ReaderFlagActivity2Dict to build a ReaderInfo entry. The generic label lookup also has a branch that checks for this type.

The problem is naming, not behaviour. The "2" hides the fact that this enum describes an alarm state, and that it exists separately so the alarm gets grammatically masculine labels. I'm renaming it ReaderAlarmActivity and the dictionary ReaderAlarmActivityDict. That states the purpose in the same style as ReaderFlagActivity and ReaderSignalState. This fits the other renames going in alongside, such as cbHideNotInGroup becoming cbShowNotInGroup and dat becoming today.

An obvious alternative is to drop the second enum and reuse ReaderFlagActivity, since the values are identical. I'm rejecting that because the labels differ. Merging would force one set of Polish word forms onto both the flag and the alarm, so the text users see would change. Another option is to keep the enum and add a comment explaining the "2". A good name does that job better and does not go stale.

The rename has to be applied everywhere at once, or the build breaks. That means the enum declaration, the dictionary's generic type, its capacity expression built from System.Enum.GetNames(typeof(...)), both dictionary entries, the type check and cast in the generic lookup, the NumToEnum type argument, and the indexer in the ReaderInfo list. The enum members keep their order, Inactive then Active, so the 0/1 mapping from NumToEnum stays the same. The label strings are not touched. Nothing in the lines I'm changing persists the enum name, but I still need to search the rest of the project for any other reference to ReaderFlagActivity2 or its dictionary. That includes anything that might stringify the type name, such as logging or resources.

A test should pin down what users see. With the DoorTooLongAlarm bit clear, the alarm entry should read "Nieaktywny". With the bit set, it should read "Aktywny". The generic lookup should return the same strings when given a ReaderAlarmActivity value. The flag entry should still read "Aktywne" when its bit is set, so the two label sets stay distinct.